The run tests leave three gameplay behaviours unchecked. Nothing confirms that the follow camera pulls back and rises once the runner leaves the opening tunnel. Nothing confirms that running into a gift box opens its offer panel and records the gift. Nothing confirms how the first rival runners behave over time. Regressions in any of these would go unnoticed, so each should be pinned by a test.

The existing tunnel test starts a run, waits, swipes left, and checks that the runner is centred. After a further wait it checks that no SEHTunnel remains and that the scene style has changed. It never looks at the camera. I'll take the SmoothFollow from SEHCameraManage.Instance.pSmoothFollow. Inside the tunnel I assert roughly 5.5 distance and 2.2 height, and after the exit 6.4 and 5, each to one decimal place, so that small smoothing drift does not fail the test. I'm extending this test rather than writing a new one, because it already reaches exactly the before and after moments.

For the gift box, a right swipe followed by a short wait should put the runner into a box. The test then checks that Screen contains SEHGiftPanel and the offer id lbmc_20, and that Player.pGameGift equals 1. The rival test relies on fixed timings. At 27 seconds there is a single entry in pLstAIPlayer. After 43 more seconds the list is empty and pSurpassNPCCount is still 0. After a further 58 seconds one NPC has been surpassed and the player is still alive. These wait values probably match the level's spawn schedule; if that schedule changes, the waits need revisiting.